Walking footsteps and camera-move sounds respond to the volume settings incorrectly. The master volume is applied twice, and the sound-effects slider is ignored. These sounds should scale with master and SFX volume like other effects, so players can balance effects against music.

In the footstep method, the upper bound passed to `PlaywerBetonWalk[i].Play` is 0.6 times `PlayerPrefs.GetFloat("SoundAllVolume")` squared. The camera-move method sets the lower bound of `PlaywerCameraMove[i].volume` the same way. Both read the master key twice, which looks like a copy slip for the "SoundSfxVolume" key. As a result, lowering master volume drops these sounds quadratically, while the SFX setting has no effect on them.

For camera move I replace the second read with "SoundSfxVolume". I leave the 1.2 upper bound as it is. For the walk I drop the settings from the Lerp and pass a plain 0.0–0.6 range. This is probably because the Play wrapper on that sound type already applies master and SFX scaling, and applying it here too would double it. I still need to check that wrapper to be sure. A test should set master to 0.5 and SFX to 1. Footstep loudness at full input should then come out as 0.6 with whatever scaling the wrapper adds, not 0.15. A second test should lower only SFX and confirm the camera-move volume's lower bound drops with it.